The ProcessQueuedCommandsPostfixBurstDelegate wrapper in Unity.Entities.Content has a static constructor but lacks the static fields for its native method info pointers. The constructor, BeginInvoke, EndInvoke and Invoke therefore have nowhere to keep their resolved native methods, so the wrapper cannot bind or invoke the delegate.

Today the nested delegate class ProcessQueuedCommandsPostfixBurstDelegate derives from Il2CppSystem.MulticastDelegate and has a static constructor that resolves the nested type through the outer class pointer. It does not declare the method info pointer fields that its method lookups and call sites need. The sibling delegate wrappers follow a set pattern: one private static readonly pointer field each for BeginInvoke, EndInvoke, Invoke and the Object/IntPtr constructor, named for each method's signature. This delegate takes no arguments, so its BeginInvoke name carries only AsyncCallback_Object and its Invoke name carries only Void.

I'm declaring the four fields as nint rather than IntPtr. The type is the same, and the difference is only style. The static constructor body still needs a look, to make sure it assigns each field after the class pointer is set. A test should check that all four fields are non-zero after type initialisation and that Invoke reaches the native method.